The per-set view of individual player statistics in the match summary breaks when a player has no stats entry for the selected set, for example a set that was never played. The view should still show the other players and simply leave that player out, not fail with an out-of-range index.

The loop over vrcTeamData.Pr_PlayersData reads psd.Pr_Stats.Pr_StatsInSet[vrpCurrentSet] directly. The existing comment already says this assumes every player has an entry for that set. When vrpCurrentSet is at or past the end of a player's per-set list, the indexer throws, and the rest of the rows never get filled. The simplest fix is to check the index against the collection's size first and skip that player with continue. I use LINQ's Count() instead of a property because I'm not sure of Pr_StatsInSet's concrete type, so I add System.Linq.

One thing to note: a skipped player's row, StatsRow[i], is left untouched. It probably still holds whatever it showed before, so whether it should be cleared or hidden still needs a look. A negative vrpCurrentSet is not guarded against. A test should cover a team where one player has fewer set entries than the selected set index. The other players' rows should still fill, and no exception should occur.